The user-store client code is hard to follow because some names are too generic. The static setter that stores a token on the refreshAuthentication arguments is called SetAuthenticationToken, which makes it read like a general authentication helper rather than one tied to the refresh call. The UserStoreProcessor constructor takes its handler as a parameter called just "o". I want these renamed to say what they are, so that reading AuthenticateWithToken and the processor setup is straightforward. Behaviour must not change.

AuthenticateWithToken builds a refreshAuthentication_args and passes it to SetAuthenticationToken. That static method casts its first argument to refreshAuthentication_args and assigns the token string to AuthenticationToken. The method sits next to accessors for authenticate_result, and a plain "authentication token" name suggests it could serve the authenticate args as well. It cannot: the cast would fail on anything other than the refresh args. Renaming it to SetRefreshAuthenticationToken makes the name match the cast. I am keeping the object-typed parameters and the NoInlining attribute so the method's shape matches its neighbours, and changing only the name.

Because the method is internal, its call sites are probably limited to this assembly. I still need to search for any other caller and rename it too, otherwise the build breaks. The only call site I know of is AuthenticateWithToken.

The UserStoreProcessor constructor takes an IUserStore named "o" and assigns it to handler. I am renaming the parameter to userStore. Callers pass it by position, so nothing outside the constructor changes, unless some caller uses a named argument, which I should check. The processMap registrations below it stay exactly as they are. Related renames are going in alongside: the field-ID local in the Thrift read loop and the ParsingException resource getter. Since the behaviour is unchanged, no new test is needed. A successful build, plus the existing tests of token refresh and processor dispatch, is enough to confirm nothing moved.